The red-letter notice ("红字发票通知单") write screen's view model is hard to maintain because many members have meaningless names. Examples are the field that collects notice IDs for the detail query, the dictionary of remaining quantities per declaration line, and the helpers that read or set fields on kp_tzd_glxx rows. Anyone fixing a quantity or SQL bug first has to work out what each name holds. Give these members descriptive names across all parts of the view model, with no change to how the screen queries, calculates or saves.

The view model in LannoRel.ViewModel is a partial class split over several files. The code for writing red-letter notice details depends on members whose names say nothing about their purpose. YKwE9EsL2P is a string field. AppendKptzsId appends each kp_hzd's Kptzs_id to it, quoted and followed by a comma. The load path trims the trailing comma and then appends it to CommonSqls.SelectCreateInvoiceDataDetailsInSql. WriteHzdDetail splices it between UpdateKptzderSql or UpdateKptzder1Sql and Selectfpsql2. gIgEHECMJo is a dictionary of decimal remainders keyed per line. A set of static-looking helpers read the UKEY, the declared quantity and the xsfp id, and write slgl_je, slgl_se, slgl_jshj and xmsl. Nothing is broken. The problem is that every reader has to trace each name back to its use before touching the quantity logic.

I plan to rename rather than add wrappers or comments. The partial files already carry an XML doc comment that mentions gIgEHECMJo by name. Leaving the old identifiers with aliases beside them would give two names for the same state, and that is worse than one opaque name. The string field becomes noticeIdsForDetail, because it holds notice IDs feeding the detail query. The dictionary becomes openQuantityByLineKey. That name is deliberately generic about the key. In this file entries are keyed by Mark_no and by the row's UKEY. Elsewhere they are keyed by UKEY, item.GetKey() and item.ID, so I should not claim a more specific key type than the code supports. The accessors get names that say which field they touch: UkeyOf, DeclQtyOf, XsfpIdOf, SetSlglJe, SetSlglSe, SetSlglJshj and SetXmsl. The init call becomes CallInitData.

Because the class is partial, the rename cannot stay in this file. The field declarations live elsewhere. The other parts assign openQuantityByLineKey when recomputing remaining quantities, read it in RestoreGlxxQnt and CheckDataSave's TryGetValue, and reset noticeIdsForDetail to string.Empty in the clear routine. All of these have to move together, along with the doc comment on RecalcHzdQnt. While there, I'll also rename the delegate targets that are equally opaque. Those are the load action (CallSelectDataAgian), the clear-and-first-page step (ClearCheckBoxAndFirstPage), the select-all handlers (SelectAllHzdByFlag, CallSelectAllHzdByFlag), the source-updated handler (CallUpdateHzdAllSelectedState), the per-row CallAddMarkTotal, and the one-off CallGroupFPInfo. A single missed reference is a compile error, so the build itself checks completeness.

Behaviour must stay byte-for-byte identical, so I need to keep some subtleties intact. AddMarkTotal and the Mark_no loop only add a key when ContainsKey is false, so the first value seen for a line wins. Recalculation paths instead overwrite through the indexer. ApplyMarkTotal always zeroes the three slgl amounts first and only then sets xmsl, and it sets xmsl only when the dictionary has an entry. The notice-ID string is trimmed of its trailing comma before use. The IsNullOrEmpty guard keeps the IN-clause query and both update statements from running with an empty list. None of this logic should be reordered.

I should also check that no string-based lookup refers to the old member names, such as bindings or reflection. I'll search the project, since a rename would silently break those without any compile error. The public command properties CheckhzdAll and DataGridDeclarationSourceUpdatedBgd keep their names, so XAML bindings to them are unaffected.

A test should pin the unchanged behaviour. Loading hzd rows with IDs should yield a quoted, comma-separated list without a trailing comma. A duplicate line key in AddMarkTotal should keep the first quantity. ApplyMarkTotal should zero slgl_je, slgl_se and slgl_jshj and copy the stored remainder into xmsl. When no notice IDs are present, WriteHzdDetail should add neither update statement.